The user service project does not build cleanly. This file imports namespaces that are no longer used, assigns a `Parent` on the user item where the item exposes `Coordinator`, and sets the client list's `LatestUserRisk` on the user item. The client listing also maps entities inside database queries, which Entity Framework probably cannot translate. Separately, creating a user always records today as the employment start date and ignores the date the caller supplied. I want the file to compile, the client list with coordinator and latest risk to load, and new users to keep their given start date.

The client listing starts from `context.Users.AsNoTracking()` and, for role 3, narrows it to the calling user. It then projects with `Select(p => Mapper.MapUsers(p))` directly in the query. For each client it runs two more queries. One finds a coordinator whose `ParentId` is the client, falling back to the first Administrator. The other takes the newest `UserRisk` by `Id` where `CeasedDate` is null and `IsArchived` is false. Both also call the mapper inside `Select`. A mapper method call inside a LINQ-to-Entities projection probably cannot be translated to SQL and would fail at run time. The name `MapUsers` also looks out of step with `MapUser`, which I mean to use, so I still need to check which of the two the mapper defines.

The fix is to let the database return entities and map them in memory. I materialise the user query with `ToListAsync` and then map each row through `Mapper.MapUser`. The coordinator and risk queries return the entity with `FirstOrDefaultAsync`, and I wrap that result in the mapper call. I could try to keep the mapping inside the query, but that means rewriting the mapper as an expression the provider understands, and the mapper is shared with other callers. Mapping after the fetch changes no filtering or ordering: the `Where`, `OrderByDescending` and fallback logic stay as they are. The per-client round trips also stay as they are. That is a cost I accept for now rather than restructure the method.

The edge cases are the nulls. If a client has no coordinator and there is no Administrator, `MapUser` receives null. If a client has no visible, non-archived risk, `MapUserRisk` receives null. The item's new `LatestUserRisk` is documented as null when there is none. So I need to confirm that both mapper methods return null for null input rather than throwing. If they don't, I guard them here.

Two other fixes belong in the same file. In the user-details projection, the nested user built from `u.Parent` goes to `Coordinator`, which is the property the item exposes. In user creation, `EmploymentStartDate` should come from `userDetails.EmploymentStartDate` instead of `DateTime.Now`. I still need to look at how that property is typed on the incoming details. If callers can leave it unset, the stored value could be a default date instead of today. The unused usings for the mobile app items, the contract models and the WCF models namespaces go as well. Alongside this, the item `User` gains `LatestUserRisk`, and the other partial files of `AsyncUserService` drop their duplicated service attributes.

A test should pin down several things. A role 3 caller sees only themselves. A client without a coordinator gets the Administrator as coordinator. The latest risk is the highest `Id` among rows with no `CeasedDate` that are not archived, and it is null when no such row exists. A newly created user keeps the start date that was passed in.